VIP levels only raise what players get from purchases. The daily login bonus is the same for everyone. Higher VIP levels should also raise the login bonus by a percentage that is set per level in the VIP data file, so the bonus grows with the level.

Today each VipLevel holds only minPurchase and purchasePercent. VipHandler reports a level's purchase percent, either for a given level or, when passed a negative number, for the player's current level from GetVIPLevel(). There is no per-level value for the login bonus. I'm adding a loginBonusPercent field next to purchasePercent. It is filled from the same VIP data file, so designers tune it in the same place. A getter returns it as a fraction (0.1 for 10%) for the player's current level.

The login bonus code computes the bonus amount as the config's bonusAmount times one plus this percent. It only does that when the caller asks for the VIP extra. I'm deliberately not giving the getter a level argument, because only the current player's level matters there. Levels in the data file that omit the field probably deserialize to zero, which means no extra. That needs a check against the JSON parsing. A test should cover a level with a known percent giving the expected scaled bonus, and a level without the field giving the plain bonus.